A grid lookup shape that is folded when its sheet is saved comes back unfolded when the sheet is reopened. Its saved folded state should be restored on load, and unfolding it afterwards should give back its full size with the right set of slots.

When the shape is built from saved info, it reads expanded_width, calls CreateContent, then fillGrid. It never looks at the saved "_visibility" entry, so a folded shape always reopens unfolded. I will check for that key after fillGrid and set IsVisibile to Collapsed when it is false. The order matters. By that point CreateContent has set width and height to the expanded values and the content exists. The IsVisibile setter can then store those values as the size to restore, since it does that when going from Visible to Collapsed with height above collapsed_height. It can also call ApplySizes and hide the content. If I set it before CreateContent, content would still be null and the stored size would be wrong.

CreateContent builds a new GridLookup but never empties inSlotAreas and outSlotAreas. If it runs more than once, which is probably possible when the content is rebuilt, the old slot areas are left behind next to the new ones. Clearing both lists first means each rebuild starts clean. A test should save a folded shape, reload it, and confirm it is collapsed and unfolds to its expanded size. It should also check that the slot-area counts match the grid after CreateContent runs again.